The FTE tutorial tests only cover the offline replay. Nothing checks what happens when an fte_ account plays the tutorial online, where the server finishes each step a request carries and keeps the committed step. We need coverage showing that a restart mid-tutorial resumes after that committed step rather than replaying the guide.

The existing tests in JobsFteTests drive the tutorial with GameStateFTE.m_bOffline in effect. The theory below exercises the offline replay of each race, finishing every needServer step before that step's own events. So the path where the server itself finishes steps, and remembers the committed one across a restart, is never exercised. I'll add a fact that logs in as "fte_abe" and plays the story. It picks Elf, confirms, and clicks through ID_ClickArea until the guide shows "Tap Go to explore.", then clicks once more. Then it restarts with AppMgr.RestartGame(true) and logs back in.

After the restart the test should pin down two things. The state stack should be just chrome, and no FTEGuide screen should be present, which shows the server kept the committed step. The test probably switches to online mode through the session for an fte_ account. Because m_bOffline is static, I reset it to true in a finally block so the other tests that expect offline replay are not affected.